Several methods that read lists back from the fingerprint SDK (access groups, access levels, access schedules, holiday groups, doors) copy the returned entries in a loop whose bound is written with an odd double cast of the count. It is hard to read, and it hides what type the count actually is. The loop bounds should compare plainly against the count, matching how the result array is sized, and these methods should still return the same entries as they do today. Other files are being adjusted as part of the same cleanup.

Each of these list getters works the same way. After the SDK call succeeds, it allocates a managed array sized with `(int)numX`. It walks the unmanaged block at fixed `Marshal.SizeOf` offsets and copies each entry with `Marshal.PtrToStructure`. Then it calls `API.Release(resPtr)` once and returns the array. The loop condition is the odd part: `i < (long)(ulong)numX`. The count goes to unsigned 64-bit and then to signed 64-bit before it is compared with an `int` counter.

I don't think that cast chain does anything useful. If the count is a 32-bit unsigned value, which is probably the case but still needs a look at its declaration, C# already promotes both `int` and `uint` to `long` when it compares them. So `i < numX` means exactly the same thing. If the count is a plain `int`, the widening casts are just noise. Either way, the direct comparison is clearer. It also reads the same way as the `(int)numX` used to size the array, so the bound and the allocation visibly agree. I'm not adding an explicit `(int)` cast to the bound. The array size already commits to that conversion, and a second cast would only repeat it.

Edge cases stay as they are. A zero count allocates an empty array, the loop never runs, and the block is still released. Counts large enough to overflow `int` would already break at the array allocation, and this cleanup doesn't change that. I'll apply the same edit to all five getters so they stay uniform. I'll also check that the count variables' types, and any related declarations elsewhere, still compile cleanly with the direct comparison.

A test should pin down that each getter returns exactly `numX` entries with the same contents for counts of zero, one and several. It should also confirm that the SDK block is released once per successful call.